The mapping-mode and reference-mode enums in the shared exchange types have been renamed to one consistent naming scheme. The scene-assembly exporter still uses the old member names (ByPolygonVertex, AllPolygons), so it no longer builds against the updated library. It should use the current names, PolygonVertex and AllSame, so it compiles again. The exported geometry must stay exactly as it is: normals, tangents, vertex colors (including the PRT- and AO-derived colors), UVs and atlas coordinates remain per polygon-vertex, and a single material still covers the whole mesh.

This exporter builds a GeometryLayerData for each mesh wrapper. Every per-element layer is created as a LayerElementData with LayerMappingModeType.ByPolygonVertex and LayerReferenceModeType.Direct. That covers normals, tangents, vertex colors, the two synthesized color paths from PRT and two-sided AO data, the first texture-coordinate set when it has two components, and the atlas. The one exception is the materials layer, which uses LayerMappingModeType.AllPolygons with a single entry so one material applies to the whole mesh.

The cause is outside this file. LayerMappingModeType, and several related enums, now follow a single naming style. Other call sites in the solution are moving from ByPolygonVertex to PolygonVertex, from ByPolygon to Polygon, from PerVertex to ControlPoint, and from the lowercase none and allSame to None and AllSame. On LayerReferenceModeType, the lowercase direct becomes Direct. Because the old members are gone, this file has to follow. This is a rename, not a change in behaviour, so the aim is a one-to-one mapping that keeps the exported data identical.

For most layers the mapping is obvious: ByPolygonVertex becomes PolygonVertex. The only case that needs thought is the materials layer. AllPolygons has no literal successor, but AllSame means the same thing, one value for every polygon. The floor-mesh code elsewhere already uses allSame, now AllSame, for a single material in the same way. So AllSame is the right target, and I should not pick Polygon, which would need one entry per polygon. The comment above that line still describes the mode as "AllPolygons mapping", so its wording probably wants a look afterwards.

I could add compatibility aliases on the enum so old names keep working, but that would undo the point of unifying the names. Mixing styles across exporters would also make the code harder to read. Updating the call sites is cleaner. Every use here passes LayerReferenceModeType.Direct, which is already the current casing, so only the mapping argument changes. The capacity arguments stay as they are, including the PRT and AO branches that size from Normals.Count but add one color per vertex. The two-component UV guard and the non-empty atlas check also stay untouched. The per-element transforms and loops do not move.

The other files that change at the same time handle their own renames: the glTF exporter, the OBJ loader, which also renames AddressType members, the SolidWorks floor-mesh helper, and a module that also renames ProceduralMappingType members. Other consumers probably still need a look for leftover old names, since the compiler will flag them. If any importer or writer maps these enum values to strings by name, it also needs checking, because a member's ToString would now change. I can't assume there is no such serialization.

A test should export a mesh with normals, tangents, colors, two-component UVs, an atlas and a material. It should assert that each per-element layer reports PolygonVertex with Direct reference, and that element counts match the source lists. It should also check that the materials layer reports AllSame with exactly one entry. A second test with PRT data and one with two-sided AO data should confirm that the synthesized color layer is PolygonVertex with one color per vertex. Comparing the written output with a reference file from before the rename would show the exported format has not drifted.